Callers of the third-party installation service only get back true or false. When an install fails, they cannot tell whether it was a lost internet connection, a failed installer run or some other status. They also have no way to choose how an installer's UI is shown. The SQL Server Express 2014 third parties need a caller-chosen UI mode, with silent as the default. Callers need the actual failure status so they can react properly and tell the user what went wrong.

Right now InstallThirdPartyAsync awaits DownloadAndInstallAsync from the installer the factory creates, then reduces the InstallationStatus to `installationStatus == InstallationStatus.Succeeded`. Every failure status is thrown away at that point, even though the installer already tells them apart, for example NoInternetConnection. I'll return an InstallationResult instead. It is successful only for Succeeded, and otherwise it is unsuccessful and carries the status. I considered exposing the raw InstallationStatus, but a result type gives callers a clear success check while still keeping the reason. The doc comment and the interface signature change with it.

The UI mode goes in as a trailing optional parameter that defaults to InstallationUiMode.Silent, and I pass it through to _thirdPartyInstallerFactory.Create. Existing callers should therefore keep building their installers as before, since the factory's default is also Silent. Only the SQL Server Express configuration factories actually use the mode. Every caller that tests the bool has to move to the result type, and mocks of the interface or factory need the new parameter. Tests should pin down three things: Succeeded maps to a successful result; a non-success status such as NoInternetConnection comes back unchanged inside the unsuccessful result; and the given UI mode reaches Create, with Silent when none is passed.